The sales document header exchanged between the online shop and the back-office system has no model class. The models file holds only the per-product summary and its detail lines. We need a header record with the header's fields, keyed by document number, that works with the shared model base class used for persistence. The existing summary and detail classes must stay available with the same names, namespace and behaviour, so that current callers and JSON payloads keep working. Without a header type, header data can't be typed, stored or looked up alongside its lines.

Right now this file contains two classes in API.Web.Models. SDPHDFirst is a product summary with SPDM, SPMC, nullable SL and JE, and an IList<SDPHDDetails> Details. SDPHDDetails is a detail line with the document number DJBH, line number MXBH, a plain int BillType (1 for an order, 2 for a return), product, colour and size codes and names, a set of nullable price and quantity decimals, and BZ, which is free text that also carries stock. Nothing here represents the document header: its date, channel, amounts, reviewer and remark. Header data therefore has no typed home, and nothing ties it into the persistence layer that ModelBase from Bralalia.Core provides.

I want this file to hold the header class, because that is the concept it should describe. I could append the header next to the two existing classes, but that would mix a persisted, keyed record with lightweight transfer shapes in one file. Instead I move SDPHDFirst and SDPHDDetails verbatim into a new file in the same namespace. Their names, property types and doc comments stay exactly as they are, so code that uses them compiles unchanged and their JSON shape doesn't change. The summary's Details still keeps null distinct from an empty list.

The header, SDPHD, inherits ModelBase and marks DJBH with the PrimaryKey attribute. The document number has to be unique and set before the record is saved or looked up, and the doc comment says so. The remaining fields follow the header's columns: QDDM, DM1, DM2, DM4, YGDM, the BYZD spare fields, the amount family (SL, JE, BZJE, JE_1, JE_2, FYJE, ZRJE, HXJE, YSJE), OutTradeID for the shop-side order id, the review fields YS, YSR and YSRQ, ZDR, RQ_3, RQ_4 and BZ. I also move the using directives to the top of the file, since I now need both System and Bralalia.Core.

Nullability needs care. RQ is a non-nullable DateTime, so an unset date reads as DateTime.MinValue and not null. BYZD12 is a non-nullable decimal, so a missing value reads as 0. That differs from the detail line's BYZD12, which is decimal?, and from the header's other amounts, which are nullable so that a missing quantity or amount stays distinct from zero. YSRQ, RQ_3 and RQ_4 are nullable dates. I'm keeping these choices deliberate and documenting the non-nullable ones so nobody treats MinValue or 0 as real data. What ModelBase does with a null or empty DJBH probably depends on its save and lookup code, and that still needs a look.

Other things have to move with this. If the project lists its source files explicitly, the new file needs an entry. The project also needs a reference to Bralalia.Core, if it doesn't have one already. I should check how ModelBase maps a class to storage, probably by class name or an attribute, so that SDPHD lines up with the header table. Any controller or service that builds header data by hand should be pointed at the new type, and that is worth a search.

Tests should pin down several things. A default SDPHD serializes RQ as DateTime.MinValue and BYZD12 as 0, while SL, JE and the other nullable amounts stay null. DJBH carries the PrimaryKey attribute, and a header round-trips through JSON with its fields intact. For the moved classes, SDPHDFirst with null Details and with an empty list serialize differently, and a default SDPHDDetails has BillType 0. Their serialized output should match what it was before the move.